The Excel export code is inconsistent. When it writes coded-value lists and decides whether to add data validation, it reads the application's stored settings directly, so it can disagree with the options the export helper itself uses elsewhere. Edits to a linked sheet do not reliably notify code that subscribes to the helper's state-changed event. A table entry also cannot be created with its owner, Excel objects, sheet name and object ids in one step. All three should work consistently.

Today the nested validation code switches on Properties.Settings.Default.CodedDomainExportFormat when it builds the coded-value list items. It checks Properties.Settings.Default.ExportDataValidation before calling ApplyFieldTypeValidation. Elsewhere, the value-conversion code already reads CodedDomainFormat on ExcelExportHelper, so the two paths can drift apart if the settings change between exports. I will route both reads through ExcelExportHelper.CodedDomainFormat and ExcelExportHelper.UseExcelValidation. Because these are reached through the type name, they are probably static, and their definitions still need a look. ApplyValidation still deletes any existing validation before returning early, so turning validation off continues to clear old rules.

When a sheet changes, ExcelTableEntry currently sets Changed and fires owner.stateChangedHandler. The rest of the helper now raises StateChanged, for example in RemoveTableEntry, so I will invoke owner.StateChanged from the nested class instead. That works because a field-like event is usable as a delegate inside its declaring type and its nested types. I also need a constructor that takes owner, excelApplication, workbook, sheetName and objectIds, with the application and workbook nullable. The callers that create entries in excelTableCache probably need updating to match. The existing "Gets the name of the Excel worksheet" doc comment belongs on SheetName, not on the new constructor. Tests should pin down three things: changing the coded-domain format switches list items between codes and descriptions, disabling validation leaves a range with no validation, and a subscriber to StateChanged receives the event when a sheet edit is detected.